In the thumbnail pane, the mode toolbar at the top of the pane sits over the picture area. The first row of tiles is partly hidden under it, and the pane's bottom edge is off by the same amount. Clicks and double-clicks near the top of the pane land on the wrong thing, so a double-clicked folder tile may not open. The picture area should start just below the toolbar and fill the rest of the pane.

The layout code in this part sizes PicPanel by hand from Split2.Panel2's client rectangle. Before the toolbar is shown, it only sets the width and the full client height and never touches Top. So wherever PanelThumbNailMode is made visible and brought to front, it covers the top strip of PicPanel. The hit testing and drawing inside PicPanel assume its origin is the visible top-left of the tile grid, which is probably why a tile at an offset like (30, 30) is hard to reach.

I could switch PicPanel to docking, but everything around it is manual arithmetic against the same client rectangle. Mixing docking in would fight the other explicit placements, such as btnThumbNailMinimize and PanelComboSort. So I offset it explicitly instead. In the layout paths that show the toolbar, PicPanel's top goes to PanelThumbNailMode.Height and its height shrinks by the same amount. SetBounds does this in one call where the toolbar is just made visible. The branch where FlagThumbNailMinimized is False must put Top back to 0, or a stale offset left over from an earlier layout would leave a gap. A test should choose a folder with a subfolder, double-click the first tile, and check that the subfolder becomes the current path. That flow probably also depends on the mouse-down and folder-path fixes elsewhere, which still need a look.